The Terms of Use page freezes the app when it opens. It stays frozen until the server returns the conditions text. This is because the page blocks the UI thread while it waits on the network. The same freeze happens on other booking screens. The page should open at once and show the text when it arrives. On any failure it should still show an empty body.

Today the constructor builds the HTML by calling MSConfigMsg(...).Result. Inside MSConfigMsg, _Client.GetAsync(_URL).Result blocks a second time. So the UI thread waits on the HTTP request before the page can render. On a slow connection the app simply hangs, and sync-over-async on the UI thread is also a known deadlock risk. Any network or HTTP failure already falls into the catch and returns an empty string, which gives an empty div, and that behaviour should stay.

A constructor can't be async. Rather than moving the load elsewhere, I keep the existing HtmlWebViewSource and assign it to the WebView right away. I then use Dispatcher.Dispatch with an async lambda to await MSConfigMsg and set Html when the result comes back. Inside MSConfigMsg, the GetAsync call becomes a real await. The same .Result pattern appears in the booking, golfer-select, payment and rent pages, so those need matching fixes. The UI tests should confirm that tapping "Terms of Use" stays responsive while MSConfigMsg is pending, and that the conditions text appears afterwards.